On the sign-in panel, days whose reward is a prop or a skill show the reward (for example "获得护盾1") but never credit it when claimed. The player ends up holding nothing. Claiming such a day should add the shown count to the player's holdings, the same as item rewards.

When a sign reward is claimed, the loop over the reward ids looks each id up in the item table with `ItemConfigHelper`. Only when `itemDef` is found does it call `SaveDataManager.Instance.SaveItemData` with the id and count. The `else` branch covers the other cases. The old comment says only items and mechas are stored, so an id that lives in the prop or skill table falls through and is probably dropped. That is the cause of the bug.

The simplest fix that keeps the mecha path untouched is to widen the first condition. It should also accept ids found by `PropConfigHelper` or `SkillConfigHelper`, and save them through the same `SaveItemData` call. That matches how the other rewards count holdings. Ids found in no table are still ignored. I'm not adding a separate save path for each kind, because holdings already go through one call.

A test should claim a prop day and a skill day and check that the stored count for each id (e.g. `Item20001` and `Item60001`) becomes 1.